When the saved UI layout file loads but holds no layouts, the server treats it the same as a file that failed to load. Listing layout names, looking layouts up, and saving or updating a layout all skip their normal work. An empty layout collection should count as a valid, empty set. Callers should get consistent empty results, and saving the first layout should work.

Each of these four methods calls CUILayoutCollection.DeSerialize on UI_LAYOUT_FILE. Each only proceeds when views is non-null and views.Count > 0. For an empty collection that guard fails, so the method skips its body. The name-listing method never allocates layoutNames, which probably leaves the caller with null instead of a zero-length array. The method that tracks bFound while iterating probably never reaches the point where it appends a new layout and writes the file back, so the first layout can never be stored once the file exists but is empty. Whatever each method does when the guard fails needs a look, since that path now only handles a null collection.

I'm narrowing each guard to a null check only. The bodies already cope with zero items: new string[views.Count] gives an empty array, and a foreach over nothing does nothing. Null still means the load failed. Callers of the name list should be checked for code that relied on null meaning "none". Tests should cover an empty layout file in all four methods, including that saving into it persists one layout.